The print routine in KABSP111 picks its output format (PDF, preview, default printer, or printer-selection dialog) using member names on GL.LLAufruf.CLSAusgabeFormat that no longer match that enumeration. The form should compile again against the current enumeration and keep its current output choices.

In KABSP111 the print routine sets ausfo to a printer-selection value first. It then overwrites it. CB_PDF wins over CB_VOR, and if neither box is checked the default printer is used. The members it refers to, DruckerAuswahl, PDFDirektdruck, VorschauFenster and DruckerStandard, probably no longer exist on GL.LLAufruf.CLSAusgabeFormat after that enumeration was renamed elsewhere. So the form would fail to build. The fix is to switch each reference to its current counterpart: DruckerAuswahlDialog, PDF, Vorschau and StandardDrucker. I leave the branching and its precedence alone so behaviour does not change. I considered keeping the old names as aliases in the shared enum, but that would spread outdated names across the library.

The initial value is always replaced, as the comment says, so its exact member only matters for compiling. I still map it to the dialog member to keep the intent clear. Other callers of CLSAusgabeFormat probably need the same update, and I should search the solution for them. A test should check that each checkbox combination selects the expected format: PDF whenever CB_PDF is checked, preview when only CB_VOR is checked, and the default printer otherwise.